The partial class that holds the device's dataset parameters declares the field STD_LockingState_1 in many of its files, and several other fields too. C# rejects duplicate members across partial files, so the device model no longer builds. Each field should be declared once.

This file, which is probably another part of DatasetParameterContainer, declares STD_LockingState_1 as an EDDBitEnumerated16DataObject. Many sibling partial files declare the same field as well, some of them with comments saying dependency rules name it by the exact string. Because the parts of a partial class merge into one type, every repeated declaration is a duplicate member. The same is true of SU_Temperature_1, AIP_OperatingMode_2, MCLG_CLGMode_1 and several SPV_ fields. I will remove the extra copies, including the one here, rather than rename any of them. The DependencyAttribute strings and the IOM_TGDeviceIOMType attribute builders look the field up by the name "STD_LockingState_1", so a rename would silently break that link.

The field must stay declared in exactly one part, with the same type and name. I still need to check which file keeps it and that no other part still repeats it. A build is the first check. A reflection test should then confirm that the container has exactly one field with each of these names and that the dependencies that name STD_LockingState_1 still resolve to it.